When a player quits a run to the title menu, nothing is kept. Quitting mid-floor should keep the run so the title menu's Resume can continue it later, even after a restart, on the same floor, with the host's health, money, items and traits as they were left.

In GameController, the host agent is created and set up through SetUpHostPlayer, and then CreateMultPlayerAgent2 runs. The saved-run loader sets saveGame.loadingSavedGame, but this spot never uses it. So a resumed floor would give a fresh host instead of the one stored in the session. Between floors the agent is kept through the stored session data, so the simplest fix is to treat a resumed run the same way. When loadingSavedGame is set, I start RetrieveCarriedOver for the new agent and playerNum, so the host comes back with the health, inventory and traits that StorePlayers wrote when the player quit. I do this rather than add a separate restore path.

The flag also has to be cleared. Otherwise every later floor or new run would keep trying to restore. I reset it in the coroutine that sets loadCompleteReally, after the floor has really finished loading. The test should quit mid-floor, restart, and press Resume. It then checks that curLevel, the seed, the name, health, money and the Diminutive trait match what was left, and that no saved run remains.